The test host does not rebuild the level when the console `level` command loads another scene. That leaves the old level and the old `GunControl` live. There is also no test showing that a transformation is lost on a level load, or that the rebuilt weapon slots still work afterwards. Both should be covered, because a stale form or stale weapons after a level change would go unnoticed.

Today the driver's frame step only calls `Host.Frame()`. If the game asks `SceneHelper` for a new scene during that frame, nothing rebuilds the level, so the old objects stay in place. The fix I want is on the host side: record `SceneHelper.CurrentScene` before `Host.Frame()`, and call `Level.Build()` if the scene differs afterwards. This mirrors what the real game does on a scene load. Putting it in the harness is better than having each test call `Level.Build()` by hand, because the command path stays honest. Test setup also needs to load "Level 0-1" first, so that the current scene starts out defined and the comparison means something.

The new test becomes Filth and then runs `level Level 0-2` through `Driver.Command`. It checks that the output ends with the loading echo and that the log since the mark contains "Transformation ended: LOST FORM". It also checks that `Transformation.Instance.Active` is false and that `GunControl.Instance` is a different object from before. Finally, pressing Digit7 has to select "Wrist Device", and that weapon has to be the same object as slots[6][0]. This proves the fresh weapon setup is wired up correctly.